The latest-news panel in the discussion area sometimes shows an HTTP error page or empty body as if it were news. This happens when the server answers with an error or the request fails in a non-connection way. Only a genuinely successful download should be displayed; anything else should show the existing red error message. The repeating news fetch should also stop leaking web requests.

Right now GetLatestNews treats any result other than UnityWebRequest.Result.ConnectionError as success. A ProtocolError, such as a 404 or 500, or a DataProcessingError therefore falls through, and whatever downloadHandler.text holds gets written into latestNewsText. I'm flipping the check to require Result.Success. That is stricter than adding more exclusions to the current comparison, and it automatically covers any failure kinds I haven't listed. Every failure then lands in the existing branch with the red message that promises a retry every 60 seconds.

The coroutine also creates a new UnityWebRequest on each pass and never disposes it. Because it restarts itself, those native handles pile up over a long session. I'll dispose it after the text has been read and before starting the next GetLatestNews, so the download handler isn't touched after disposal. A test should confirm three things: a 404 response shows the error message, a 200 response shows the body, and repeated cycles don't leave requests undisposed.